The uniform-scale block in the suns script is padded with int locals that only copy `scale` before being cast to float and written into `transform.localScale`. This makes a simple operation hard to read. It should be cleaned up without changing how the object is scaled.

Today, when `scale` is at most 4000, the block declares `scaleX`, `scaleY` and `scaleZ`. It sets each one to `scale`, casts it to float, and writes it into one axis of a copy of `transform.localScale`, then assigns that copy back. The int temporaries carry no extra meaning. Assigning `scale` straight to the float component does the same thing, because the int-to-float conversion is implicit. So I'm dropping the temporaries and the explicit `(float)` casts.

I'm keeping the three read-modify-write steps on `localScaleX/Y/Z` and the `scale <= 4000` condition as they are, so behaviour is unchanged and the edit stays small. Merging the steps into one Vector3 assignment would be tidier, but it goes further than this cleanup needs. The same kind of cleanup fits elsewhere: the `(Array)` casts before `.Length` in tapskip and spawnscript, and the int angle locals in textshit's `Start`. There is no real logic to test. A check that the object's localScale equals (scale, scale, scale) for a value at or below 4000, and stays unchanged above it, would cover it.